In the multiline text box style, pressing Enter always adds the line break at the end of the text, no matter where the caret is or what is selected. It should break the line at the caret, or replace the selection, like a normal editor. Separately, "copy" on a label with empty content crashes instead of copying an empty string.

Today the PreviewKeyDown handler for TextBoxDictionary.TextBoxMultiLine appends Environment.NewLine to textbox.Text and marks the key handled. Marking it handled is right, because Enter must not reach the default button. The append is the problem: whatever the caret position or selection, the break lands at the end. I keep the handling of the key and change only where the text goes. I note SelectionStart, assign Environment.NewLine to SelectedText, and then set CaretIndex to that start plus the length of the newline. That way the caret sits just after the break, and a selection is replaced. When nothing is selected, SelectionStart equals the caret, so a plain insert works the same way. I update the comment to say this.

The copy menu handler calls Content.ToString() on the label, which throws when Content is null. I guard it with a null-conditional and fall back to string.Empty. Tests should cover several cases. Enter mid-text splits at the caret and leaves the caret after the break. Enter with a selection replaces it. Enter at the end matches the old behaviour. The key stays handled. Copying a label with null content puts an empty string on the clipboard.